The menu flow test covers quitting, quality and the cursor, but it does not cover the button that opens a web page. That button should do nothing visible when the game runs outside WebGL. Extend the test to pin that down.

The existing menu test builds a "menu" object, attaches `quit`, checks that the cursor stays visible, sets quality through a button, and finally quits. The `UrlOpener` component and its `btnOne` handler get no coverage. Outside a WebGL build, that handler probably skips any browser or JavaScript call. I want to pin that down, so a regression that starts opening a page, or logs from the editor or test host, gets noticed.

The cheapest observable signal here is console output. I redirect `Console.Out` to a `StringWriter`, invoke the button found through `ButtonFor`, restore the original writer, and assert the captured text is the empty string. That needs `System` and `System.IO`. I restore the writer before asserting so a failure can't leave the console hijacked for later tests. A try/finally would be sturdier, but the invoke is expected not to throw. The test name is extended to describe the new guarantee. The quit step stays last because it ends play mode.